The private helper that locks and unlocks the page controls is misspelled "SetContolsEnabled" (missing an "r") in several user controls. It should be spelled correctly everywhere it is declared and called, so the code reads cleanly and searches for "Controls" find it.

In this user control, the private SetContolsEnabled toggles MainForm's ToolStrpMenuItemLogout and BtnDownload along with the page's own controls. It is called with false before the worker starts and with true at the end of the completed handler, which is reached on both paths. The same misspelled helper is declared privately in several sibling user controls under MELNEVAN.FGDDownloader.UserControls. The fix is a pure rename to SetControlsEnabled. I am not pulling the duplicates into a shared base method, because each copy may lock different page controls and its own loading picture box. Merging them is a separate refactor that would change behaviour.

Each helper is private, so a rename only touches its own class. Still, every declaration and every call site in each file has to change together, or that file stops compiling. I also need to look for other references in files I haven't opened, such as designer code or reflection by name. That is unlikely for a private method. No behaviour changes, so a clean build covering all the user controls is the check that matters.